The native bridge code uses opaque type names like `u`, `fd` and `b` for the callback root, the message root and the CRT progress state. Readers cannot tell what these represent. They should carry descriptive names that say what each one holds, with behaviour unchanged.

Right now the PPSServer constructor allocates `sizeof(u)` bytes with `Module1.@new`, casts the result to `u*`, and passes it to `ConstructCallbackRoot` and `AssignCallbackRoot`. The result goes into `BridgeT.pObj`. `u` is only a struct wrapping an int GCHandle value for the ICallback. `fd` is the same shape, but for the LanguageSupport message string. Because the two structs are identical apart from what they root, one generic `gcroot<T>` with the same single `handle` field describes both. It also keeps the layout the same, so `sizeof` and the sequential `BridgeT` layout don't shift. Naming the namespace `CrtImplementationDetails` instead of `b` follows the same idea.

The rename has to reach every place that touches these types. That means the `pObj` field, the allocation and cast here, and the `Progress.State` fields, the `tie_*` thunks and `DeleteCallbackRoot` in Module1. The LanguageSupport uses of `fd` probably need the same treatment and still need a look. The only runtime check worth doing is that the callbacks still reach ICallback correctly, since no behaviour should change.